The drag script for the two test objects keeps its working coordinates in private fields whose names are misspelled as "currnet". The typo makes the code harder to read and search, and it stands out next to the cleaner naming being adopted across the UI scripts. The fields should be correctly spelled. Dragging and clamping behaviour must stay exactly as it is now.

Today the Drug script converts the dragged world position into local units by multiplying x and y by 10 and subtracting 64 and 96, while z passes through unchanged. It stores the results in the private fields currnet_x, currnet_y and currnet_z. Test_01 and Test_02 only get a new localPosition while x stays strictly inside ±50 and y strictly inside ±35; outside that box they keep their last valid position. The only problem is the misspelled field names. I am renaming them to current_x, current_y and current_z, and every read and write in the drag handler has to follow, including the bounds check and both Vector3 constructions.

I am not restructuring this into locals or clamping instead of skipping, even though the fields are only used inside one method. This is a naming cleanup, in line with the other manager scripts, which are renaming parameters and local variables. A behavioural change would not belong here. The fields are private, so no other script should reference them, though a quick search is still worth doing. Serialization is not affected either, because private fields are not serialized by default. A test should confirm that dragging inside the box moves both targets identically and that dragging outside leaves them where they were.